When the game is quit and restarted, the coin balance comes back smaller than it was. For example, 1234 coins reloads as 1225. Players lose coins every session. The balance should persist exactly across a restart, including balances too large for an int.

Savedata stores the coin balance as the integer square root of the long value in an int PlayerPrefs key, and Loaddata squares it back. The truncation loses up to about twice the root, so any balance that isn't a perfect square shrinks on every save and load. The test papers over this by computing root * root from the live balance before restarting. I'll store the balance as its decimal string with SetString and read it back with long.Parse. A string keeps every long value exactly, which an int key can't do and a float key couldn't do precisely. The first-run branch writes the key as a string too, so a fresh install never leaves the reader an int-typed key. Existing saves that still hold the old int key probably need a look, since GetString won't return them.

The test should expect exactly the pre-restart balance plus the 64 coins the restart adds, not a squared root. The gem, maxlevel and purchase checks stay as they are.